The TIFF header reader stores photometric interpretation, resolution unit, planar configuration and ink set in enum types whose names are meaningless short letter codes. Anyone reading the defaults, the tag parsing or the layout checks has to find each declaration to learn which TIFF field a value belongs to. These enums should carry descriptive names that say which TIFF field each one models, used consistently across the project. Member names, numeric values and decoding behaviour must stay exactly as they are, so every header that is accepted or rejected today gets the same result afterwards.

The reader keeps four header properties in fields whose types are nested enums with opaque names: photometric is a jw.ffa, resolutionUnit a btv.ffb, planarConfiguration a bj.ffc and inkSet a sf.ffd. The constructor sets defaults of Unknown, Inch, Chunky and Cmyk, because a tag missing from the directory leaves its field untouched. The tag loop casts the result of TiffHeaderReader.ReadShort straight into these enums for tags 262, 284, 296 and 332. IsSupportedLayout and the private checks IsBilevel, IsGrayscale, IsPalette, IsRgb and IsCmyk then compare against members such as WhiteIsZero, BlackIsZero, Palette, Rgb, Separated, Chunky, Cmyk, None, Inch and Centimeter.

Nothing here is broken. The problem is readability. The member names are clear enough, but a line like "photometric == jw.ffa.Rgb" hides which TIFF concept the type stands for, and ffa through ffd give no hint of which is which. I want the type names to match the TIFF field names: photometric interpretation, resolution unit, planar configuration and ink set. Then each comparison reads on its own.

I'll rename the nested enum types where they are declared, inside jw, btv, bj and sf, and update every reference. I considered using-aliases in this file only, but that would leave the opaque names everywhere else and add a second name for each type. I'm leaving the containing types jw, btv, bj and sf alone. Renaming them touches far more code, and what each of them holds is unclear to me, so that belongs in a separate, wider cleanup. bcw.ImageCodec already has a descriptive name and stays as it is. The same sweep gives readable names to other opaque enums, such as the texture wrap, alignment and kind enums and the text direction and wrap enums, but those are separate files.

The main hazard is values, not names. The reader casts raw shorts from the file into these enums, so every member must keep its current underlying number. A renumbered member or a reordered declaration would quietly change which header counts as supported. A value outside the declared members still casts to an unnamed enum value and fails every equality check, which is today's behaviour, and the rename keeps it. The one-element bitsPerSample array and the fallbacks used when a tag is missing keep the same values, only spelled with the new type names. IsRgb and IsCmyk still need chunky planes and one bits-per-sample entry per sample. IsCmyk also still needs the Cmyk ink set and exactly four inks.

Besides the enum declarations, every other place that names these four types has to be updated: other readers, writers or converters that switch on photometric interpretation or resolution unit probably do. A full build should catch anything I miss, since an old name will no longer resolve. If the enums are reachable from outside the assembly, external callers break too, and that needs checking before the rename.

Since behaviour must not change, tests should pin down IsSupportedLayout results for typical headers. A bilevel image with CCITT4 compression and an 8-bit grayscale image with PackBits should pass. Chunky 8-bit RGB with three samples and three bits-per-sample entries should pass, and the same image with planar configuration 2 should fail. CMYK with the default ink set and four inks should pass, and the same image with a different ink set should fail. A resolution unit outside None, Inch and Centimeter should make the header unsupported, and so should a photometric value not defined in the enum. A header with no photometric tag should fall back to Unknown and be rejected.